The report pages in ExlViewer each hard-code the same strings: the login redirect URL, the relative path of the bwCfg.mdb config database under the WebAccess path, and the webCfg.log log file name. These literals are copied across many pages, so changing a location means editing every file and risks missing one. They should come from one place so the pages stay consistent.

Right now the addTemplate page sets redirectUrl to a literal login path. It builds szMdbPath with Path.Combine over the session's ssWaPath and "config/bwCfg.mdb", and it passes "webCfg.log" to Server.MapPath. It does this twice: once in the upload path before creating the DAO, and once in the session-reading helper that fills szProjName, szNodeName and szWaPath. Other pages repeat the same three literals, and some already use RptConstant.configBwCfgMdb. So the shared constants class exists and is only partly adopted. I'll route this page through RptConstant.signinPage, RptConstant.configBwCfgMdb and RptConstant.webCfgLog and do the same in the sibling pages. I won't add a per-page field or config-file lookup, since RptConstant is already the pattern. The agent executable path in another page moves the same way, to RptConstant.rptAgentExe.

Behaviour should not change. The constants must hold exactly the old values, including the forward slash in "config/bwCfg.mdb" and the relative "webCfg.log" that MapPath resolves. I should check that signinPage and the other members exist with those values. redirectUrl is a field initializer, so the constant has to be const or static to compile there. A quick test should confirm the resolved mdb and log paths and the redirect URL match the previous strings.